The courtyard scene lacks the town's second quest board. CourtyardNavManager refers to a second quest master camera and a solo auto-select script, but there is no button for them and no board screen behind them. The courtyard should include that board, built like the first one.

The courtyard scene entry assembles its objects from helpers: the nav buttons, the merchant, hover tooltips, the popup, and then CourtyardPlaces, CourtyardShops and CourtyardSocial. None of these builds the second quest board. CourtyardNavManager's m_QuestMaster2Cam and m_refQM2AutoSelectSoloScript are left unassigned, and nothing wires a button to SwitchToQuestMaster2. I'll put the board in its own helper, QuestBoard2, and append it to the courtyard's list, rather than crowding it into CourtyardPlaces. That helper reuses QuestBoard and QuestBoardNotEnoughCoins with root "UI Root/QuestMaster2", so the second screen is built the same way as the first.

There are a few differences from the first board. Its QuestMasterGUI uses m_QuestSeries=Series2. Its SoloOrMultiplayer selector points m_MultiplayerLobbyManager at the first board's MultiplayerLobby, because the town has only one lobby. A test should check that both nav fields resolve, that the button's message reaches CourtyardNavManager, and that the selector's references all resolve.